When the bucket total is not a power of two, users land in the wrong experiment buckets, and sometimes in buckets that do not exist. The bucket should be the key sum modulo the total for any total. Otherwise experiment assignment is skewed or invalid.

Right now `userBucketNum` and the local `userBucket` are both computed as `sum & BucketsDivider - 1`. In C#, subtraction binds tighter than `&`, so this is `sum & (BucketsDivider - 1)`. The existing comment already admits that the mask equals modulo only for a power-of-two total. For something like 10, the mask of 9 can give 8, so buckets 2 through 7 are never reached. A total of 0 gives a mask of -1, which passes `sum` through unchanged. The fix is a real modulo, `sum % BucketsDivider`. Rounding the total up to a power of two would change `bucketsTotal` semantics, so I am not taking that route.

Modulo by zero throws, so I guard with `BucketsDivider > 0` and fall back to `sum` when the total is not positive. That keeps today's zero-total result. A negative `sum` would give a negative remainder, so whether `sum` can be negative probably still needs a look. Both assignments need updating, and so does the comment. A test should pin 37 over 16 giving 5, a non-power-of-two total such as 10 producing every bucket, and a zero total not throwing.